The filter that marks employee payment event lines as liability-paid takes a parameter named as if it were a payment event id, but it actually holds a line's RecordId. A doc comment even has to warn about this. The name should say what the value is, so callers don't pass an event id by mistake.

Today GetFilterExpression takes employeePaymentEventId and isLiabilityPaid. It ANDs two predicates: EmployeePaymentEventLineFields.RecordId equal to that id, and IsLiabilityPaid equal to the negation of the target. So the value is a line id. The summary comment admits the name is misleading and tells readers the parameter holds the line id. That is a patch over a naming problem. The cleaner fix is to rename the parameter to employeePaymentEventLineId and drop the apologetic sentence from the comment.

I'm keeping the part that explains the RecordId match and the "only when the flag differs" behaviour. The predicates and their order do not change. The method is private, so only callers inside this class need a look, and positional arguments are unaffected. Nearby operations get the same treatment: schedulId has a typo, and another parameter is misnamed bankFeedTransactionIds. Since behaviour is identical, existing tests should pass unchanged. A test could still check that passing a line id updates only that line, and only when the flag differs.